The UI layers built for the scene all get the same ordering. That means a dialog can end up drawn under a panel, and an overlap layer under a dialog. I want each layer to stack over the ones created before it, in the order the builder makes them, so that later layers always open on top.

Right now the loop makes a layer object for each name. It gives the layer a camera, and for the draggable layers it also adds the UIDraggableCamera and UIViewport components. Then it adds an SE9UILayer component and collects it into the list that becomes uiManager's Layers. The SE9UILayer is never given an order, so every layer probably keeps the same default. Stacking then falls to whatever the runtime does when orders tie. The creation order in this loop already is the wanted stacking: panel first, then dialog, then overlap.

The simplest reliable fix is to keep the added component and set its "order" field with SceneBuilder.Set to layers.Count before adding it to the list. That way the order matches the component's index in Layers, and the two cannot drift apart. I prefer this to hardcoding an order per name, which would break if someone adds a layer or reorders them. A test should check that each layer's order equals its index in uiManager's Layers and rises strictly from 0.